When an import is stopped or paused partway through a CSV file, or when the CSV reader fails on a bad file, the input file stays open afterwards. That keeps the file locked, so it probably can't be re-read on resume, moved, or deleted until the process exits, and handles can pile up across files. The file should always be released when reading ends, however it ends: normal completion, a stop or pause request, or an error. The current behaviour should otherwise stay the same, including writing the output for files that finish normally.

Right now the method opens a `StreamReader` on `file.FullPath`, wraps it in a LumenWorks `CsvReader`, reads the headers, and loops over records. It only calls `reader.Close()` after the loop finishes normally. The loop has three early `return`s: on `ConfigurationStatus.STOP`, on `PAUSE`, and inside the field loop whenever the status is not `RUN`. None of them close the reader. The per-record `try/catch` catches failures while building a record, but anything thrown by the `CsvReader` constructor, `GetFieldHeaders`, or `ReadNextRecord` itself escapes the method and also skips the close. So every stop, pause, or malformed file leaves the handle open.

I'll keep `reader` and `values` where they are, move the creation of the `CsvReader`, the header read, and the whole record loop into a `try`, and put `reader.Close()` in a `finally`. I considered adding a `Close()` before each `return`. That repeats the same line three times, is easy to miss when someone adds another exit, and still doesn't cover exceptions. A `using` block would also work. But `tf_headers` and `values` are needed after reading, when `this.output.Write` runs, so I'd still have to declare things outside the block. A plain `try/finally` keeps the structure closest to what's there and makes the close explicit. Because `tf_headers` is used after the block, I declare it before the `try` and assign it inside. The compiler accepts that, since the only way past the `finally` without leaving the method is for the `try` to complete, and that means `GetFieldHeaders` ran.

The record handling stays as it is. The same status checks, the inner `catch` that sleeps, logs `ERROR RECORD` with `values.Count + 1` and continues, and the same `count` increments. Exceptions outside a single record still propagate to the caller as before, but now only after the file is closed. The `CsvReader` itself is not disposed separately. Closing the underlying reader should be enough to release the file, though I'd check that nothing else holds a reference to it.

A test should pin down three cases. First, set the configuration to `PAUSE` or `STOP` mid-read and check that the source file can then be opened exclusively or deleted. Second, feed a file whose header or body makes the reader throw, confirm the exception still surfaces, and check that the file is released. Third, a normal run still produces the same output through `this.output.Write`.